The tool that renders launcher pictures into PNGs no longer matches the launcher. It still uses the old reason names, PickFirst and Broken, where the launcher now says GameNotFound and StartFailed. It also steps from page to page with Back presses, which is not the key that moves between pages now. The tool should build again, draw the right variant for each setup, and produce one picture per launcher page, so the screenshots keep showing what users actually see.

LauncherPictures.Draw works out a LauncherReason up front. If the configured game folder is not a game folder and GameFolders.Found finds nothing beside the program, it draws the "pick first" variant. In every other case it draws the "broken" variant. It then walks LauncherPicture.Pages and reaches page n by replaying n presses of LauncherKey.Back from the start. The reason and choice enums have been renamed across the launcher. The host now passes LauncherReason.StartFailed when there is a problem and checks LauncherChoice.Play. So PickFirst and Broken probably no longer exist, and this file breaks the build.

The condition itself stays as it is and I only swap in the new names: GameNotFound where PickFirst was, StartFailed where Broken was. StartFailed is also what the host now uses for a problem to show, so it is the right fallback here. The comment above the condition gets the same names so it doesn't go stale. For paging I switch to LauncherKey.Tab. The new launcher tests move between rows with Down and use Enter on the Play plate, so Back probably no longer advances pages. I still need to confirm that Tab is what moves the launcher forward one page. Page 0 still gets no input at all.

Some edge cases need a check. Tab must not wrap around before the last page, or the later pictures would repeat earlier ones. Focus on the first page's rows must not swallow the key. A test should render every page and assert that each picture differs from the one before it. A second test should confirm that an empty setup produces the GameNotFound variant.